In the two loops over the children of the presentation whiteboard and the practice motherboard, each child is copied into a second local variable for no reason. This is redundant noise. The loops should read more directly, with exactly the same behaviour, so the code is easier to follow.

Both loops currently iterate as `item` over `whiteboard.Children` or `practiceMotherboard.Children`, then immediately assign it to a local `element` and use only `element` afterwards. The extra variable adds nothing. Both are the same `UIElement` reference, `item` is never used again, and the cast to `WhiteboardObjectBase` and everything after it work on `element`. I'll name the foreach variable `element` directly and drop the copy.

There are no closures in question here. Even if the loop body captured `element`, C# foreach variables get a fresh binding per iteration, so the copy was never needed for capture semantics. The rest of each loop body stays as it is. Nothing outside these blocks depends on `item`, though I should still check that no later line inside the bodies mentions it. No test changes are expected. Existing behaviour around collecting `WhiteboardObjectBase` children should stay identical, and a build is the main check.